In the UBL download click handler, the local names do not say what they hold. The value from the database combo is called `cmbItem`, which names the control rather than the selected database. The invoices context is called `o_ctx`, a prefix style that appears nowhere else in this handler. Rename both locals so they describe their contents. This is a readability cleanup only: no message, no early return and no query may change, and reviewers should see a pure rename.

Today the handler gets the focused row and casts `mxlueEraDatabase.GetSelectedDataRow()` to `EracuniDatabase` into `cmbItem`. It shows `ublDownloadFailed` if that is null, then passes it to `helper.InitializeEInvoiceZalnotecDatabaseConnectionString`. It opens a `ZalnotecInvoicesContext` as `o_ctx` and reloads the invoice from `EraReceived` by `row.Id`. Nothing about this flow is wrong. The problem is the names. `cmbItem` describes where the value came from, not what it is, even though the comments talk about "the database picked in the combo." `o_ctx` uses an unclear prefix and a generic abbreviation.

I am renaming `cmbItem` to `selDatabase` and `o_ctx` to `dbInvoice`. I could go further and pull the three identical `XtraMessageBox.Show` failure calls into a helper, or restructure the null checks. Either would mix behavioural risk into a cosmetic change, so I am leaving both alone. The new names have to be substituted at every use. `selDatabase` appears in the null check and the helper call. `dbInvoice` appears in the `using` and the `EraReceived` query. After the query the handler probably keeps using `item` and `xml` further down. I still need to scan the rest of the method for any other reference to `o_ctx` or `cmbItem` in the `using` block, so the build does not break.

No new test is needed. The existing behaviour should simply stay as it is: no focused row means no message; a null selection, a false connection-string init, or a missing record each show the same failure box and return.